When ProfileDirectory loads its generic module directories lazily and loading one fails, for example because its dir file is missing, the profile stays marked as loaded. Later calls then quietly return an incomplete directory. The failure should propagate, and a later call should retry once the cause is fixed.

In the lazy load block, `this.loaded` is set to true first. Then the loop goes over `getCategoryControl().GetCategories()` and calls `loadGenericDirectory(cd.ModuleId)` for every category whose `base.GetDirectory` returns null. If that call throws partway through, the exception goes up but the flag is already true. From then on the guard skips loading, and the profile keeps whatever subset of directories got in before the error. I keep setting the flag first, probably because it stops re-entrant loading during the loop. I wrap the loop in a try/catch that resets `loaded` to false and rethrows. That way the caller still sees the original exception, such as an IOException, and the next access retries.

On a retry, directories that did load before the failure are found by `base.GetDirectory`, so they are not loaded a second time. A test should unload a profile, move away a generic module's dir file, and reload the profile. `GetDirectory` should then throw an IOException. After the file is restored, the same call should succeed and return the generic module.